In the composer that copies the forms-authentication domain into a target configuration, the local variable names mislead. The `<forms>` element is called `deserializeDomain` and its `domain` attribute is called `formsAttribute`. Readers misread what each holds. The names should match the values, with behaviour left exactly as it is.

The code looks for `authentication` elements whose `mode` attribute is "forms" in any letter case. It takes the first child `forms` element and holds it in `deserializeDomain`, though nothing is deserialized and the value is an element, not a domain. It then reads that element's `domain` attribute into `formsAttribute`. If the attribute exists, its value is written into the `value` attribute of matching `add` entries under the configuration `name` whose `id` equals `configurationID`. I am renaming these to `formsElement` and `domainAttribute`, so each name says what the variable holds. This fits the cleanup going on nearby, such as `PerformeComposition` becoming `PerformComposition` and `targetKeyElemet` becoming `targetKeyElement`.

This is a rename only. Every use inside the method changes together: the null checks, the `Attribute("domain")` lookup and the `SetValue` call. The null handling and the case-insensitive mode match stay the same. No test should change outcome. Any composition test with a forms domain should still pass after the rename.